The vector utility helpers, along with the Interval and Bracket classes beside them, use identifiers with an unexplained `_Renamed` suffix: `count_Renamed`, `in_Renamed` and `value_Renamed`. These names show up in the public parameter lists and in the generated documentation for methods such as `clone` and `fill`. They make the code harder to read and give callers confusing parameter names. I want these identifiers to have plain, meaningful names in the code and in the XML doc comments. The behaviour of every method must stay exactly the same.

The helpers in this utility class are simple loops over `double[]`. The add, copy, dot-product, fill and scale routines each store the driving array's length in a local called `count_Renamed` and loop up to it. `clone` takes a parameter `in_Renamed`, returns null for a null argument, and otherwise copies into a new array with `CopyTo`. `fill` takes `in_Renamed` and `value_Renamed`, writes the value into every slot, and returns the same array. None of these names carries any meaning, and the suffix is unclear. Because the parameter names appear in `<param>` tags and `<code>` references, the noise also reaches the documentation that users read.

The fix is a rename and nothing else. The locals become `count`. For the value parameter, `value` is the obvious choice. It is only contextual inside set, init and event accessors, so it is legal as an ordinary parameter name. The array parameter cannot simply drop the suffix, because `in` is a reserved word in C#. I could use `@in`, but that keeps the awkwardness. The scale routine already calls its input `vector`, so using `vector` for `clone` and `fill` matches that and reads naturally. The `<param name>` attributes and the `<code>` mentions in the summaries and returns text must change too. Otherwise the doc comments point at parameters that no longer exist and the compiler warns about them.

The same suffix turns up in Interval and Bracket. `Interval.between` takes `value_Renamed`. Bracket has a private field `value_Renamed`, and a constructor and a `set` method whose parameters use that same name. I will rename all of these to `value`. In Bracket this means the parameter of `set` shadows the field. That works because `set` only passes the argument to `setValue`, which assigns the field through its own `newValue` parameter, and `getValue` reads the field. Still, I need to make sure no body uses the bare name while meaning the other one. `setValue` still rejects a value outside non-null bounds the same way as before.

Public parameter names are part of the source-level contract when callers use named arguments. Renaming `in_Renamed` or `value_Renamed` would break a call written as `fill(in_Renamed: ...)`. I think such calls are unlikely, but I still need to search the callers for them. Nothing about arity, types or return values changes, so positional callers and binary behaviour are unaffected.

Since this is intended as a pure rename, tests should confirm that behaviour stays the same. `clone(null)` returns null. A clone is a new array whose contents match, and it does not change when the source is later modified. `fill` returns the same array instance with every element set. Add and scale still work when `result` is the same array as an input. Dot product of empty arrays is 0. For Bracket, setting a value outside the bounds still throws `ValueNotInIntervalException`, and `Interval.between` still includes both endpoints.